Under Mono, the test helper `Pon` sometimes fails because the PUT request to the local `_mundo` store aborts during the write ("Operation aborted"). That makes tests fail at random even though nothing is wrong. Storing a value should survive these transient aborts, so the tests stay reliable.

Right now `Pon` opens a `WebClient`, sets the JSON content type and does one `UploadString` PUT of the serialized value to the collection/key URL. Any `WebException` goes straight up to the test. On Mono the request write is occasionally aborted, so a single transient hiccup fails a test that would otherwise pass. A PUT of the same value to the same key is idempotent, so sending it again cannot corrupt anything.

I'll wrap the call in a small retry loop with a fresh `WebClient` per attempt, returning on success. I'll catch only `WebException` and only while the attempt is below 3, so the third failure propagates unchanged and real server errors still surface instead of being hidden forever. There is no delay between attempts, since the abort seems momentary. This also retries HTTP error responses, which is harmless given idempotency. A test could point `Pon` at an endpoint that fails the first write and confirm the value is stored, and that a persistently failing endpoint still throws after the third try.